The table control's save-and-recalculate step relies on implicit trailing arguments when it calls StarNavigationUtilities.SaveListAndRecalcAsync. It should state every argument explicitly, so the save still skips the view refresh and the table is redrawn only once.

Right now the control awaits StarNavigationUtilities.SaveListAndRecalcAsync with the StarObj, the Ultimate recalc level, DontRefreshAdHocObject, actionListIn, null, false and false. It leaves any further parameters to defaults or to however overload resolution binds. The comment says the aim is to stop the save step from refreshing the view, because a separate request below refreshes the table. If the call binds to an unexpected overload, or a trailing default differs from what this caller needs, the table could be refreshed twice or the save could behave differently. I still need to check the method's current signature and overloads to confirm which is the case.

I plan to pass the three trailing values as null, false and null. These are the neutral choices that match the existing nulls and falses, so I add no new behaviour. I considered using named arguments, but that would make this call look unlike the other calls to this method. A test should check that one save through this control triggers exactly one table refresh and that the recalc still runs at the Ultimate level.